The lines-per-second figure in the status bar is written directly from whatever thread reports the rate, and tailing engines print from their own threads. This can throw cross-thread errors or corrupt the status bar. The figure should always be updated on the UI thread.

Right now this method computes the lines-per-second text and assigns it straight to toolStripLinesPerSecond.Text in two places. The active-tab branch assigns a moving average taken over movingAvarageLinesPerSecond, and the other branch assigns the raw linesPerSecond. The engines that report these rates print from their own threads. Touching a ToolStrip item's Text off the UI thread is a cross-thread control access, and the status strip is only laid out on the UI thread.

My fix is to compute the string into a local rate in both branches and then make one marshalled assignment through OnUi. I don't wrap each branch separately, because that would duplicate the marshalling. I also don't move the whole block onto the UI thread, because the averaging and list bookkeeping stay where they are today. I still need to confirm that OnUi exists in this class and handles the case where InvokeRequired is false. The rate is captured as a finished string, so the closure doesn't race with later changes to the list. A test should call this from a background thread and check that the label ends up with the expected text and nothing throws.